Handlers across the client read message bodies with bare parameter keys: 1 for event bodies and 2 for operation reply bodies. That convention lives only in comments and is easy to mix up. Handlers should name which body slot they read, so mistakes are visible and the protocol is documented in one place.

In MainQuestObjectiveCompletedHandler, OnHandleEvent casts eventData.Parameters[1] to a byte array and deserializes it into SEBMainQuestObjectiveCompletedEventBody. The literal 1 carries meaning only through the nearby comment saying event bodies come from key 1. Replies use key 2, and the two are easy to swap when copying a handler, because the same pattern is repeated across many event and operation handlers. I'll index with (byte)ParameterCode.EventBody here. Operation handlers get ParameterCode.Body.

Defining a local constant in each handler would only spread the same literal around. A shared enum keeps one source of truth. It probably has to be cast to byte, because the Parameters dictionary is keyed by byte. EventBody has to resolve to 1 so the wire format stays the same. A test should check that EventBody equals 1 and Body equals 2, and that an event with a serialized body under key 1 still reaches EventMainQuestObjectiveCompleted with the right mainQuestId. The other handlers still using raw 1 or 2 need the same conversion.